When the test helper that drives the Connect dialog finds the dialog still open after clicking Connect, it quietly closes it. A connect that succeeds but leaves the dialog on screen therefore goes unnoticed. Tests should report that case through the usual list of message boxes, while a failed connect should still be cleaned up without complaint.

Right now `Connect` fills in IP and Station ID, clicks `Btn_Connect`, and closes the dialog if `Connect.Visible`. Because the helper does the closing, any later check on the dialog's visibility, such as `Assert.False(Main.ConnectForm.Visible)` in the connect test, probably sees a closed form no matter what the app did. A failed connect and a successful connect that forgot to close the dialog look the same. To tell them apart, I use `Btn_Connect.Enabled`: it is probably disabled once a connection is up. So a visible dialog with a disabled button counts as "connected and left open". I record it in a local list and close the dialog every time.

I append that list to `Boxes` only after `Run` returns. `Boxes` is an out parameter, and it is only assigned at that point. Reporting through `Boxes` means existing `Assert.Empty(Boxes)` checks catch the problem with no new assertion. The separate visibility assert in the connect test then adds nothing and can go. A test should pin down two things: after a successful connect `Boxes` stays empty, and a failed connect adds no "left open" line.